After a HUD panel such as the charge viscosity panel is hidden and shown again, its buttons stop responding to clicks, because disabling the panel detaches their handlers and nothing reattaches them. Clicks should keep working however many times a panel is toggled, and should never fire twice.

Today OnDisable detaches OnClickPIButton from the low, mid and high viscosity selectables, using the descriptor that InitializeComponent sets. Nothing reattaches these handlers when the panel becomes active again, so after one hide and show the buttons are dead. I'll add an OnEnable that does the reverse of OnDisable. It returns early when _chargeViscosityDescriptor is null, so enabling before initialization is harmless. A panel can also be set up while inactive, which leaves handlers already attached when OnEnable runs. For that case I call OnDisable first, which clears them so none gets added twice. This is simpler than tracking a "subscribed" flag. The charge position, spawn and failure panels have the same problem and get the same pattern. A test should toggle an initialized panel several times, click once, and assert the handler runs exactly once. It should also cover enabling a panel that was initialized while inactive.